The identify controls on the Taltario device module are incomplete. Identify off and on change the unit but never report the identify state back to the program. The toggle input does nothing at all. Toggle should flip identify, and the current state should always be reported.

Right now the off handler calls DEVICE.SetIdentify(0) and the on handler calls DEVICE.SetIdentify(1), and neither touches the IDENTIFY_UNIT_IS_ON output. The toggle handler only runs SplusThreadStartCode and then exits. So the program never learns the identify state, and toggling has no effect. The fix is to set IDENTIFY_UNIT_IS_ON to the same value sent to the device in the on and off paths. The toggle path works out the opposite of the current state and sends that to both the device and the output.

For the toggle I use the module's own output value as the source of truth. I derive the new state with Functions.BoolToInt on IDENTIFY_UNIT_IS_ON.Value == 0, so it comes out as 1 when the output is 0 and 0 otherwise. I don't query the device, because nothing here suggests it exposes an identify getter. One consequence is that if identify is changed by something other than these three handlers, the toggle acts on stale state. That is acceptable for now. I assume BoolToInt gives 1 for true, which I should confirm. Tests should check that on then off sets the output to 1 then 0, that toggle from the starting value turns identify on, and that a second toggle turns it off, with SetIdentify receiving the matching values each time.